The diagram form cancels every close request and hides itself, whatever the reason. Application exit and other non-user closes are blocked too, and FormClosing subscribers never hear about the close. Only a user's close should hide the form for reuse. Other closes should proceed, and FormClosing should fire every time.

Right now OnFormClosing sets e.Cancel to true and calls Hide unconditionally. It never calls base.OnFormClosing. That has two effects. Any close triggered by an application exit or a similar non-user reason gets cancelled, which probably stalls shutdown. Handlers attached to the FormClosing event are also never raised, because raising them is the base method's job. I'll check the CloseReason and only cancel and hide when it is UserClosing, so clicking the close box still keeps the instance and its image alive for reuse. After that I'll always call base.OnFormClosing(e), which raises the event for every reason.

I'm cancelling before the base call on purpose. Subscribers then see the cancellation and could still override it. The header comment needs to say it is the user's close that hides the form.

A test should check three things. Form.Close() still leaves the form hidden and not disposed. An ApplicationExitCall close does not set Cancel. FormClosing fires once per close, for both reasons.